Fishing for a fish that takes no bait, such as the pike, should leave the player's bait alone. At the moment the bait count it reports afterwards is probably lower than it should be. The count and the "BAIT remaining" message should stay correct, because bait is scarce.

In the fishing test, the pike is landed with FishAnimal, and the action text ends with how much BAIT is left. I suspect the fishing path takes one bait on every catch without checking whether that fish needs bait at all. That drains the stock, and the message then reports the lowered number. The fix belongs in the bait accounting on the hunting side, which I still need to read. The rule should be that bait is used only when the fish calls for it. I don't want to special-case the pike or patch the message text. The remaining count should come from the real stat, so the wording and the state can't drift apart.

For the test, I set Bait to exactly 1 before fishing the pike. That is the sharpest edge: a wrong decrement would drop it to zero, and the message would change visibly. The assertion checks that the action text ends with "! I have 1 BAIT remaining." This pins down both the count and the wording, without depending on the random part of the catch text that comes before it.